The tray icon fails to load whenever the program starts from a working directory other than its install folder, for example from autostart or from a shortcut with a different start folder. The icon files are looked up in the working directory, so startup can break instead of showing the icon. Separately, reading the board model throws when the text between the parentheses in the board's product name is shorter than seven characters. Both should just work.

When the tray icon is set up, notifyIcon.Icon is built from a bare file name, "ECO Center Pro.ico" or "ECO Center.ico" depending on IsGreen. The System.Drawing.Icon constructor resolves that name against the current working directory, which is only the program's folder when it is launched from there. I will prefix both names with AppDomain.CurrentDomain.BaseDirectory, which is the folder the program runs from and normally ends with a separator, so plain concatenation works. Moving the icons into embedded resources would also fix this, but it touches the project setup. Anchoring the lookup to the program's folder keeps the files where they are and leaves both branches behaving as before. I will also update the comment so it no longer says the lookup depends on the working directory.

In the board query, the code takes the text between "(" and ")" in the Product string and then calls Substring(0, 7) on it. That throws ArgumentOutOfRangeException whenever the inner text is shorter than seven characters. Capping the length at Math.Min(7, tmp_product.Length) keeps "MS-7885" unchanged for the usual case and returns the shorter text otherwise. When there is no "(", mb_name is still not set. A test should start the program from a different working directory and confirm the right icon appears for both IsGreen values. It should also check that "X (MS-7885)" gives "MS-7885", "X (MS-78)" gives "MS-78", and a product without parentheses leaves m_MB as "".